The skill state pool code does not compile. Its lookups into the per-type skill state dictionary pass the result variable in a way the dictionary's lookup method doesn't accept. The pool should build again and keep reusing spare states and registering new ones per type, as before.

Two places call m_skillStateListDic.TryGetValue with `ref` for the list argument. The first is the get-or-create path that scans for a spare state of type T. The second is the registration path keyed by stateType. Dictionary.TryGetValue declares that parameter as `out`, so the compiler rejects `ref` there. Switching both calls to `out` is the whole fix. Both locals are already initialised to null, but with `out` that no longer matters. Nothing about the surrounding logic needs to change. The null and Count checks in the first path and the `Count <= maxCount` and Contains guard in the second behave the same once the call compiles.

It's worth searching the rest of the project for other TryGetValue calls written with `ref`, since the same mistake probably appears elsewhere. A test should check three things. Requesting a state type with a spare instance returns that instance. Registering a duplicate state is skipped. The first state of a new type creates its list.